The test helper makes the fake tour-maps service the process-wide proxy. Because of that, requests to local addresses, such as a device or server on loopback, also go through that proxy. Local addresses should be reached directly, and only tourmaps.example traffic should be proxied, so that tests talking to local endpoints work.

Today ApiServer holds one static WebProxy, created with no settings, and installs it as HttpClient.DefaultProxy and WebRequest.DefaultWebProxy. It also sets http_proxy. Every request then goes to the stub's port, including requests for 127.0.0.1 or localhost. The intent is only that http://tourmaps.example/ reaches the stub unchanged. Local traffic, probably the device endpoint the Collection note mentions, gets sent to the stub and fails or hits the wrong handler. The smallest fix is to set BypassProxyOnLocal on that same shared instance. Down() repoints this instance at a closed port, so the flag carries over to that state and to clients built earlier. I prefer that to a bypass list of hosts.

The http_proxy variable for processes that start later is separate. It probably needs a no_proxy counterpart, and I still need to check the other files for that. I also update the header comment. A test should show that a loopback request succeeds while the proxy is active and also inside Down(), and that tourmaps.example still reaches the stub.